A call scheduled with Utility.DelayFunction during a level keeps waiting after that level is left and then fires in whatever scene comes next, reaching level objects and players that no longer exist. Pending delayed calls should end together with the level that scheduled them.

Today the DelayHost property builds its host GameObject with HideAndDontSave and DontDestroyOnLoad. The DelayHost component that runs the coroutines therefore outlives every level load, and so does any wait still pending. A delayed callback written for one level can then run in the next scene. By then its GameController state has been reset and the players it expects may have been forgotten. I could keep the persistent host and stop its coroutines on each level load, but that needs a hook into level loading. It is simpler to let the scene own the host. I'll create a plain GameObject without the flags, so the host is destroyed with its level and every coroutine on it stops. The existing `delayHost == null` check uses Unity's overloaded comparison, so a destroyed host reads as null. The first call in the next level then builds a fresh host.

The host will now show in the hierarchy, which is harmless. Callers that relied on a delayed call crossing a load will lose it, so those call sites probably need a look. I'll update both doc comments. A test should schedule a call, load a level before it is due, and check that it never runs. It should also check that a call scheduled in the new level still runs, including the float.Epsilon next-frame case.